Setting a level's maxNumberOfSpeedPoints to 0 does not turn speed points off: the level still starts with one dot in the ring around the player. Designers want to build levels with no speed points at all, so the ring stays empty and no dot flies to the stars after a win. The value entered in the inspector should be used as it is.

In both Awake and the reset routine, SpeedPoints sets CurrentMaxNumberOfSpeedPoints to Mathf.Max(1, maxNumberOfSpeedPoints) and then copies that into CurrentNumberOfSpeedPoints. Because of that floor, a designer's 0 always becomes 1, and a dot is spawned. I will assign maxNumberOfSpeedPoints directly in both places so they stay consistent. Clamping at 0 would be another option, but the designer's value is what should count. I will also cut the long header comment down to one line, since it describes WinPoint and Gate behaviour that belongs with those classes.

The floor probably existed to protect a division. WinPoint.Calculate adds current / max to the stars, so with a max of 0 that division needs a look and a guard there, so that a level without speed points adds nothing to the stars. The decrement every secondsPerSpeedPoint of game time and the dot creation loop also need a check so they handle zero cleanly. A negative inspector value would now pass through as well, so that needs a look too. A test should pin down three things: a level with 0 starts with no dots, it adds no speed-point stars, and a positive value still starts full.